The background-running command has two flaws. After the action finishes, buttons bound to it stay disabled until WPF happens to requery CanExecute on its own, often not until the user clicks or types something. Also, if the action throws and nobody listens to ExecutionEnded, the error is silently lost. Controls should re-enable as soon as the work completes, and unobserved failures should surface.

Right now the completion handler runs back on the calling thread when that thread has a WPF dispatcher, as the existing comment says. It clears IsExecuting and raises ExecutionEnded with the worker's completion args. CanExecuteChanged only forwards subscriptions to CommandManager.RequerySuggested, and nothing ever prompts WPF to fire it. Since CanExecute probably depends on IsExecuting, bound controls stay stale until some unrelated input makes WPF requery. Calling CommandManager.InvalidateRequerySuggested right after clearing the flag fixes that without a private event list, so the existing subscription model stays as it is. I also need to update the doc comment, which currently claims the command never asks for a requery.

For errors, a subscribed ExecutionEnded handler can still read e.Error and handle it, so that behavior stays. When there is no handler, I rethrow the error through ExceptionDispatchInfo.Capture(e.Error).Throw() so the action's original stack trace is kept, rather than wrapping it or using a plain throw. Cancellation is not handled separately. Tests should check that IsExecuting is false and a requery is requested after completion, that a handler receives the error and no exception escapes, and that with no handler the original exception propagates.